The WMI wrapper's GetData for Fan instances writes any error to standard error and then returns an empty array. A failed connection, query or property cast therefore looks exactly like "no fans". Callers need failures surfaced so they can tell an error from an empty result.

Today the catch block in the Fan GetData prints the exception to standard error and falls through to return new Fan[0]. The same block catches everything thrown inside the try, including PopulateMembers failures. A case the comment already notes is InstallDate: if it arrives in a form the conversion rejects, the whole call comes back empty instead of reporting the problem. The cleanest fix is to keep the stderr logging, so existing diagnostics stay, and add a rethrow using a bare throw so the stack trace is preserved. Wrapping the exception or returning null would leave callers guessing.

With the rethrow, the trailing return of an empty array can no longer be reached and should go. I also need to update the comment near InstallDate so it no longer says the call returns an empty array. The other generated WMI wrappers share this swallow-and-return pattern and probably need the same treatment so the behaviour stays consistent. Callers that relied on getting an empty array may now see exceptions, and they still need a look.

A test should check two things. First, a query that fails, or a property that fails its cast, makes GetData throw. Second, a valid query that matches nothing still returns an empty array.